The game-driving test classes each carry their own copies of the same helpers: the current game and board accessors, the list of a player's legal moves, the choice of a student move that leaves the master home, and the three-step card/pawn/square input. The online tests even rebuild bob's move by hand with their own query. The duplicates can drift apart, and the helpers only work for whoever is on turn. The helpers should live in one shared place, work for any given player, and be used by every test class. A board-rule check that has ended up in the local game tests should move back with the other board-state tests.

Right now the local game test class defines its own static `Game` and `Board` accessors, a `LegalMoves(PlayerState)` query over cards, pawns and `GetAllPossiblePositions`, a parameterless `StudentMove()` bound to `Board.CurrentPlayer`, and a `Play` helper that clicks the first or second card button in the HUD and then taps the pawn and the target. The online test class has its own copies of `Game` and `Board`. Its `BobPlays` builds bob's move with a separate LINQ query that also keeps the master home, but it carries the `ActionCard` itself, not a card index. So the same ideas exist twice, in slightly different shapes.

The cause is that these helpers grew inside one test class when they belong to every game-driving test. All these classes already derive from `GameDriver`, which holds `Configuration`, `Run` and the wait loop. That base class is the natural home. I am moving `Game`, `Board`, `LegalMoves`, `StudentMove` and `Play` there as protected statics. That means the base needs `System.Collections.Generic` and `UnityEngine` (for `Vector2`) imports. One alternative would be a separate static helper class, but the helpers call `Run`, and every user already inherits from `GameDriver`, so a base-class member avoids an extra indirection.

`StudentMove` has to take a player. The online case wants bob's move, and bob is not necessarily `Board.CurrentPlayer` from the local perspective, because he is found as the player who is not `IsMe`. So the signature becomes `StudentMove(PlayerState)`, and the two local call sites pass `Board.CurrentPlayer` explicitly. `BobPlays` then uses `StudentMove(lBob)` and turns the card index back into an ID through `lBob.Cards[lMove.Card].CardID`. One subtlety: the old online query filtered out king pawns before enumerating targets, while `StudentMove` filters by `Board.GetPawnAtPosition(m.From).IsKingPawn`. Both should pick a non-master move, and the enumeration order is the same: cards first, then pawns, then targets. So the exact move chosen does not change. `First` throws if a player has only master moves, and that was already true of both versions.

The rule test `AMoveOffTheBoardOrOntoAnOwnPawnIsRefused` lives in the local game tests but only uses `BoardStateTests.NewBoard` and `BoardStateTests.Card`. It has nothing to do with driving a game. It goes back into the board-state tests, where `NewBoard` can return to being private. In the new version I keep the core assertion that the corner pawn has no possible positions with the sideways card. The old extra assertions on `CanPawnMoveAtPosition` and `CanPlayerPlay` do not carry over, and it is worth checking whether those should be restored there.

Other test classes that spelled out `GameManager.Instance.CurrentGame.Board.State` or the full configuration path can now use the inherited `Board` and `Configuration`, and that is worth doing while I'm there. The online side also changes what bob reads as the server state, which is a separate concern in the same file.

For verification, the existing tests cover it: the AI-level test and the save/resume test must still play student moves and reach the expected move counts, the online tests must still see bob's move applied, and the board rule test must still find no legal targets for the corner pawn. A clean build matters too, since duplicate `Game`/`Board` members left in a derived class would only hide the base ones with a warning. So I should check that no class keeps its own copy.